The version-control password typed into the settings dialog ends up written into the solution file, which is shared and readable by anyone with access to it. The password should no longer be saved there. The other settings should still persist as they do now.

Right now the settings save marks every SI_ global as persistent through set_VariablePersists, including SI_vcsPass. Closing the IDE therefore writes the password into the solution file next to the user name and symbol server. The fix is to flip SI_vcsPass to non-persistent and leave the others alone. The value stays in memory for the session. Once the solution is reopened the password is empty, and the credentials dialog asks for it again, so nothing breaks. I considered encoding the password before storing it, but the simplest honest fix is to not store it at all.

In the existing settings-dialog test I'll type "secret" into txtVCSPass before clicking OK, close devenv, and assert that the solution file text does not contain "secret". The current assertions on the symbol path stay as they are, which confirms the other values still persist.